The battle exit pop-up walks the dropped outlaws from a mission, but its local names are misleading. It calls the dictionary key a "fraction name" when it is actually an encounter identifier, and the drop-pool list variable has a typo ("dorp"). Readers can be misled about what the key means. The names should match their meaning, with no change in behaviour.

Right now the pop-up setup calls GetEnumerator on mission.DroppedOutlaws, a Dictionary<string, List<int>>. For each entry it takes the key, passes it to mission.GetDropPoolOutlaws, and then uses the list of ints to index into the returned SMDropPoolOutlaw list, spawning a BattleExitCoffin for each one. The key is named fractionName, but it is really an encounter id: that is what GetDropPoolOutlaws is keyed on, though I should confirm that against its parameter. The drop-pool variable is spelled dorpPoolOutlaws. Both names make the loop harder to follow than it needs to be.

I'll rename only the locals: the enumerator, the key to encounterId, and the list to dropPoolOutlaws. The loop stays a manual enumerator rather than becoming a foreach. That keeps this a pure rename with identical iteration and no risk to behaviour. Converting to foreach is tempting, but it is a separate cleanup. The same naming pass touches other battle files that use vague locals like aliveOO, obj2 and a local named gameObject that shadows the component property, so this fits that effort. Nothing public changes. A test would only need to confirm that the coffin count still equals the total number of dropped indices across all encounters.